Building a query string from a model fails whenever any of its properties is null, because a null value makes the escaping step throw. Callers should be able to leave properties unset and still get a query string, with unset properties written as empty values.

Right now the method serializes the model to JSON and reads it back as a Dictionary<string, string>. A null property comes back as a null value. Each pair then goes through Uri.EscapeDataString, and that throws on null. So one unset property makes the whole query-string build fail, and the comment even says every property has to be set. I want a null to become an empty string before escaping, so the output still lists the key as "name=". I prefer that to filtering out null entries. Dropping keys would change the set of parameters the receiver sees, and if every property were null the filter would leave an empty sequence, which would then hit the seedless Aggregate and throw. Keeping every key avoids both problems.

The other limits stay as they are: non-string JSON values still fail at deserialization, and an empty model still makes Aggregate throw. I'll update the comment so it describes the null handling. A test should build a model with one property null and assert that the output contains "key=" for it, with the other values escaped as before.